When the downloader pulls objects from a bucket prefix, any object under a deeper sub-prefix is saved into the local folder by file name alone. So "out/b/a.txt" and "out/a.txt" both end up as the same local "a.txt", and one silently overwrites the other. Downloads should keep each object's sub-folder under the local path so files with the same name in different sub-prefixes stay separate.

Right now the monitor hands every job the configured local directory, and DownloadJob builds the local name with Path.GetFileName of the key. As its own comment admits, keys in different prefixes that share a file name collide. I'd rather not change the job itself. Instead, the monitor computes the destination folder. It strips _remotePath from srcKey, trims the leading slash, and takes the directory part. That part is combined with _directory and passed to job.Initialize. The job keeps writing to the file name inside whatever folder it gets, and I only reword its comment. I should probably check that the job creates missing folders. A key like "out/../x" could resolve outside the local path. So I compare full paths, with a trailing separator, and fall back to _directory when the result doesn't stay under it.

The test gets a third object, "out/b/a.txt", that shares a file name with "out/a.txt". It now waits for three transfers and checks that the file lands in b/a.txt next to a.txt. Each object's body is its own key, and keys now differ in length. So the filesize assertion can't stay at a fixed "9". It derives the size from the logged remotename minus the bucket name and one separator.